The updater leaks the process handle of each MSI it launches to apply an update. Its timer callback can also run again while a previous tick is still in progress, so update checks and installs can overlap. Updates should apply cleanly, one tick at a time.

ApplyUpdate creates a Process for the MSI install, starts it, and never disposes it. On a long-running service that means one native handle leaks per update attempt. TimerEvent is the Elapsed handler of a System.Timers.Timer. That timer raises Elapsed on thread-pool threads, so if a tick calls CheckIfUpdateTime and then downloads or installs, the next tick can fire before the first returns. Two ticks could then fetch, extract or launch the MSI side by side. Here I only need a using declaration on proc so it is disposed when ApplyUpdate exits, on every path.

For the overlap I am marking TimerEvent with MethodImplOptions.Synchronized. Since the method is static, the runtime locks on the type, so every static Synchronized method in the class shares that one lock. I still need to check whether others exist. I could disable AutoReset or add an explicit lock instead, but the attribute keeps the timer setup as it is and matches what I am putting on doRegister in the service. A test should show that a second tick blocks until the first one finishes.